Removing a favourite folder leaves the caller's folder list empty rather than updated, and trying to remove the first "Default" folder fails instead of keeping it. The caller's list should reflect the removal, with the removed folder's entries moved into Default, and Default should stay.

In removeFolderFromList I build newFolderStructure while walking allFolders. A folder whose name matches loses its name entry, and its items are appended to newFolderStructure[0], the default folder. Afterwards I call allFolders.Clear() and then assign newFolderStructure to the parameter. That assignment only rebinds the local variable, so the caller is left holding a cleared list, even though the file is written correctly. Copying back with AddRange keeps the caller's reference and fills it.

There is a second problem. If the folder being removed is the first one, newFolderStructure is still empty when it matches, so indexing [0] throws. Guarding the match with newFolderStructure.Count > 0 sends the first folder down the normal path, so Default stays. FavouriteImageWriter has the same code over List<object> and needs the same two fixes. A test should check that after a removal the caller's list equals what is read back from the file, that the entries end up in Default, that removing Default changes nothing, and that the path taking true also updates the caller's list.